The boot scene is assembled by hand in code: a directional sun, a main camera with its light-face effect, and a terrain holder with a TerrainX child. It does not match what the game's first scene really holds. The boot scene should come from the authored views kept in the content resources, placed in the scene as Unity would load them, so it no longer drifts from the real content.

Today `BootScene.Build` creates four objects itself: a "sun" with a directional `Light` at a fixed angle, a "Main Camera" tagged MainCamera at a fixed position with `LightFaceEffect` added, and a "terrain" object with a `TerrainBehaviour` child. Each value is hard-coded, so every change to the real scene needs a matching code edit, and anything this code leaves out is simply missing. I will read every `*.prefab` in `Application.contentPath/Resources/Boot`, load each with `PrefabLoader.Load` using the file name without extension, instantiate it, and give the clone the view's name. Unity appends "(Clone)" on instantiation, and scripts probably look objects up by name.

I sort the files by path so the load order is fixed, because `Directory.GetFiles` gives no order. The views name components from the game assembly, so I first force `Main`'s class constructor to run, which makes sure that assembly is loaded before any type is resolved. A test should check that each root appears under its view name, that roots come in file-name order, and that components such as the camera's effect survive the load.